The page info panel crashes with a null reference when the view model has no record loaded. The ID field already tolerates a missing record, but the record type field does not. With no record, the panel should still show its labels and leave the record type value empty.

In the block that fills pageInfoCtrl, IDText is set with vm.Model?.id, so a null Model already gives a null ID. The next assignment, RecordTypeText, reads vm.Model.object_type__v directly, so a null Model throws before GetObjectTypeLabelById runs. The labels come from mdP.GetObjectFieldLabel and only need vm.SObjectName, so they are fine without a record. I can't use a plain ?. on Model in the argument, because that would still call GetObjectTypeLabelById with a null type id. I don't know how that method handles null, so I won't rely on it. A conditional that skips the lookup and sets RecordTypeText to null keeps this consistent with the ID row.

The mobile id logic further down may also touch vm.Model, and I should check it for the same problem. A test should build the view with a null Model and assert it doesn't throw, the labels are set, and IDText and RecordTypeText are null. It should also confirm that with a populated Model, RecordTypeText still shows the looked-up label.